The add-in reaches its dependency container in several different ways depending on where you look: a static provider in the templates tree view, a session container in the Outlook context menus, a bootstrapper call in the greeting helper, a container factory in the explorer command bars, and more. That makes it unclear which container a given piece of code actually uses, and easy for registrations to drift between them. I want every part of the add-in, including the templates tree view, to resolve its services from one shared container. Behaviour the user sees, such as the tree view, import/export dialogs and drag and drop, must not change.

Right now the templates tree view gets everything through `UnityProvider.Container`. The constructor calls `BuildUp(this)` twice, once before and once after `InitializeComponent`, so that injected properties such as `SettingsService` are filled in. After that, every method that touches the database resolves its own `IDatabaseContext` inside a `using` block. That covers the duplicate/delete handler, `SaveExpandedState`, the tree refresh, the drag-end handler and the two rename/update paths for folders and templates. The export and import buttons resolve their windows the same way, set the owner to the parent window and call `ShowDialog`.

The trouble is that this static provider is one of at least five container entry points in the project. The sibling classes use `Session.SessionContainer`, `Bootstrapper.GetContainer()`, `PartsCatalog.Invoke()` and `UnityContainerFactory.Default`. If those are separate containers, or are configured at different moments, a service resolved in the tree view can differ from the one a menu or helper gets. That matters most for `IDatabaseContext`, which raises `EntitiesChanged` for menu rebuilding. So I'm consolidating on a single static accessor in the Tools namespace and pointing every call site at it.

In this file that means swapping the provider reference in the constructor's two `BuildUp` calls and in every `Resolve` call. I'm leaving the double `BuildUp` alone. Removing it could change when injected properties become available relative to XAML initialisation, and that isn't what this task is about. I also don't want to add constructor injection or a wrapper here. A WPF user control created from XAML needs a parameterless constructor, so property build-up through the shared container is the least disruptive option. The other files make the same move. The context menu code also switches from `LocString` to a localisation manager in that pass, which isn't my concern in this file.

One more edit rides along. The settings-changed handler compares `settingChangedEventArgs.Name` against "ShowTopTemplates". The event args now expose the setting's name as `SettingName`, so the comparison has to use that property. Otherwise this file won't compile, and the top-templates toggle would stop reacting. The string literal and the follow-up `GetSettingValue<bool>` call stay as they are.

Edge cases. Each database method disposes the context it resolved, so the shared container must still hand out a fresh `IDatabaseContext` per `Resolve` rather than one shared instance. Otherwise the first `using` would dispose the context that the explorer code subscribed `EntitiesChanged` on. I need to check how the registration lifetime is set up in the new accessor. I also need to confirm that this file can see the Tools namespace. The other files add a `using` for it, and this one probably needs the same unless an existing import already covers it. The `ExportTemplatesWindow` and `ImportTemplatesWindow` resolutions rely on those windows being resolvable from the new container, so that registration needs a look too. Any remaining references to `UnityProvider` elsewhere should be found and moved over as well.

For tests, I'd pin down a few things. Constructing the tree view leaves `SettingsService` injected from the shared container. Raising a setting change named "ShowTopTemplates" updates `ShowTopTemplates`, and any other name leaves it untouched. Two consecutive resolves of `IDatabaseContext` return distinct instances, and disposing one doesn't break the other. The import and export buttons resolve their windows without errors.